Moving a member property after one that comes later in the list puts it in the wrong place: it ends up one slot too far, or fails outright when the target is last. Reordering should always put the property directly after the chosen preceding property, whichever direction it moves.

MoveMemberProperty looks up the index of precedingMemberPropertyValue, then removes the property and inserts it at that index plus one. The index is read before removal. When the moved property sits before the preceding one, removing it shifts the preceding property down one slot, so the stored index is stale. In [A,B,C], moving A after B reads 1, removes A to leave [B,C], and inserts at 2, giving [B,C,A] instead of [B,A,C]. Moving A after C reads 2 and inserts at 3 into a two-item list, which is out of range and probably throws. Moving backwards, such as C after A, works only because the removal happens after the preceding slot.

The fix is to remove first and then read the index of the preceding property, which is then correct in both directions. No offset needs adjusting. I also update the summary comment so its example follows the new order, moving A after C to get [B,C,A]. Tests should cover a forward move into the middle, a forward move to the last position, and a backward move such as C after A giving [A,C,B].